Two problems in the claw machine. If the equipped claw ID no longer matches any item in the bag, entering the machine breaks instead of playing with the default claw. And when a claw holds several dolls, only the first one is ever tested for slipping, so the others can never drop on the way to the hole. A missing claw should behave exactly like the default claw, and every held doll should get its own slip check.

LoadValues looks up GameMain.Inst.ItemPack[GetEquipID(0)] directly, so an equip ID of 99 that isn't in the bag throws. GetStr and GetLuk have the same problem because they only guard against ID 0. The comment I'm writing says LoadEquipClaw already treats a missing claw as item 3001, so LoadValues should do the same: use DataTableManager.GetItemData(3001) when the ID is 0 or not in ItemPack. After that, Speed comes from Spd/100 and Wet from the data's Weight. GetStr and GetLuk should check ContainsKey for slot 0. A test sets the equip to 99, enters, and expects a successful grab with Speed 1 and Wet 1. Those values probably match item 3001's table data, which I still need to confirm.

The slip bug is in both crow update loops. Inside the per-doll loop, checkRateTimer is reset to 0 as soon as the first doll is checked, so every later doll sees the timer below its threshold (2f or 1f) and is skipped. I'll move the reset after the loop, keyed on the same threshold. I'll also walk cacheDoll backwards, because a slipping doll is probably removed from the list, and a forward loop would then skip the next doll. The test equips claw 3002, which holds two dolls, and stacks the two dolls together so one grab catches both. It makes the first doll weightless and sets Str and Luk to 0. It then asserts that the first doll reaches the hole and the second ends up back in _DollsPool before the hole.